The test controls still refer to old dynamic list type names such as AgentsInDepartmentList and LoggedInList. The DynamicListType enum now uses a different set of names, so these references need to follow it. Without that, the agents and logged-in agents lists are neither refreshed nor handled, and the controls fall out of step with the API they exercise.

This control requests and handles several dynamic lists. In its refresh routine it calls DynamicList.RefreshDynamicList for the extension, department, agents-in-department, logged-in and ACD stats lists. The update handler branches on arg.DynamicList.DynamicListType to fill its dictionaries. The DynamicListType values it uses for agents are AgentsInDepartmentList and LoggedInList, which the enum now calls AgentsList and AgentsLoggedInList. Sibling controls are moving to the same names: the list combo box adds AgentsList and AgentsLoggedInList, and the video viewer moves to VideoAdapterList. So this file has to use the same names in both the handler branches and the refresh calls.

The fix is a plain rename at each use. I keep the branch bodies unchanged, including the AgentExtensionDepartment handling, since the row handling seems to stay the same. ExtensionList, DepartmentList and ACDStatsList already carry current names and stay as they are. A refresh call and the handler branch that checks for its type must use the same value, or the list updates will be silently ignored. A test should refresh every list and confirm that the agents and logged-in agents branches actually fill their data.